The survival lobby popup's minimap has no stage slots wired up, so the stage entries it shows come out empty or broken. Each of the 18 survival stages should get its own slot, in stage order, so the minimap shows and updates them correctly.

The table of per-type wiring already fills in component fields that the prefab itself doesn't supply. For UIDataModel.UIUnitPvpMoba it collects teamColor and teamHpGage parts by index. UI_Pop_SurvivalLobby has no entry there, so its _stageInfos list is never filled, and anything that indexes it by stage would probably find nothing. I'm adding an entry in the same style. It builds _stageInfos from parts named "stage1" through "stage18" and fetches each as a UISuvival_StageInfo component through the typed Part overload. The count of 18 should match UI_Pop_SurvivalLobby._maxStep, and the numbering starts at 1, not 0 as the moba entry does. Both of those need checking against the prefab and that class.

I'm using a List rather than an array because the field is probably typed that way, which I still need to confirm. A test should open the survival lobby and check three things: _stageInfos has 18 entries, none of them is null, and entry i corresponds to stage i+1.